The overlays don't agree on how they name their data source. Some pick Buffer or LiveStream, others Datum or Telemetry, Live, DataSource or Channel. Each should report one datum-versus-primary choice based on readDatum, so the rest of the system can treat all overlays the same way.

Right now TachoOverlay passes OverlayDataSource.Buffer to its base when readDatum is true and LiveStream when it is false. The other overlays use a mix of names for the same two-way choice: Buffer, LiveStream, Datum, Telemetry, Live, DataSource, Channel. The doc comment on readDatum says that when it is true, each sample and the datum value arrive through OnNewChannelValue. So the flag really chooses between the datum feed and the normal primary feed, and the names should say that. I'll map true to Datum and false to Primary in every overlay constructor.

I'm keeping the ternary on readDatum and only changing the enum members it picks. That way the constructor signatures and the channel and tag arguments stay as they are. The enum definition and any code that switches on the old members probably need a look so that nothing still refers to Buffer or LiveStream. A test should check that constructing with readDatum true reports Datum and false reports Primary, for each overlay.